The Reportes window has two problems. The Consultar and Exportar buttons are each 50 pixels tall and sit side by side at the top right, which is out of step with the rest of the filter row. The form also leaves its text colour unset. The two buttons should be stacked so they line up with the two filter rows, and the form's text should use the standard system text colour, the same as the other modules.

In InitializeComponent the filter panel holds two rows of controls, at y 10 and y 40. Consultar and Exportar are both placed at y 10 with a height of 50, Consultar at x 910 and Exportar at x 1020, so they cover both rows as tall blocks. I'll make each button 28 pixels tall and keep both at x 910, with Consultar at y 10 and Exportar at y 40. That way each button lines up with one filter row and the x 1020 slot is no longer used. The form's ClientSize stays 1140 by 600. I still need to check that the panel is tall enough for the second button and that nothing else was placed to depend on x 1020.

The form currently sets no ForeColor, so its text colour probably comes from whatever parent or theme hosts it. The Clientes and Corte de Caja forms are getting the same treatment, so I'll set ForeColor to SystemColors.ControlText before setting the title. This keeps labels and button text readable whatever the host's colours are. To test it, open Reportes and check that both buttons are visible and clickable in their new places, that text shows in the default colour, and that Consultar and Exportar still work as before.